The MemoryPack wrapper classes for gameplay actions, such as the LevelCameraFollow wrapper, name the packable interface by a path that probably does not resolve to where it is declared. The build is likely broken for them. They should bind to the right interface so they compile and serialize again.

Right now the LevelCameraFollow wrapper declares that it implements global::MemoryPack.IMemoryPackable<T>. Several sibling wrappers write the unqualified MemoryPack.IMemoryPackable<T> instead. The packable interface these wrappers should bind to is probably declared in the global namespace, not inside MemoryPack, so those references likely fail to resolve. In the files that also import Beyond.MemoryPack, the unqualified form could additionally run into that namespace. IMemoryPackFormatterRegister really does live under MemoryPack, so I leave it as it is.

I could add a using alias or a forwarding type inside the MemoryPack namespace. Instead I will write global::IMemoryPackable<T> directly in each wrapper's base list. That is explicit, needs no shim, and cannot be captured by the Beyond namespace. The same edit applies to every sibling action wrapper, including ones in other files, so a project-wide search is needed to catch them all.

To verify, the project should compile cleanly. A LevelCameraFollow action, with both follow targets and the blend value, should also round-trip through MemoryPack with its formatter still registered.